The average return on equity from profit/loss comes out wrong when a report has opening (primo) equity but no closing (ultimo) equity. That report's opening equity gets dropped, and the closing-equity total can stay empty. The average should use all the equity the reports actually provide.

In `CalcSummaryFiguresAverage`, the closing equity is added up as `returnOnEquityProfitLossUltimoEquity + report.UltimoEquity`. That is nullable arithmetic, so if the accumulator is still null, the result stays null no matter how many reports carry a value. Separately, in the branch that sets `returnOnEquityProfitLossPrimoEquity`, the opening equity is only taken when `UltimoEquity` is also present. So a report with only primo equity is silently skipped.

I'll coalesce the accumulator with `?? 0` at the point of adding rather than starting it at zero. The null start probably still signals "no equity data at all", and that should keep producing an empty figure. I'll also drop the inner ultimo check so primo equity stands on its own. The surrounding primo accumulation logic still needs a look to confirm the pooled total.

A test with one report holding only primo 400 (profit 60) and one holding primo and ultimo 600 (profit 40) should give 100 over the mean of 1000 and 600, which is 0.125.

In the same code, the interest coverage sum checks `FinancingIncome` but adds `OtherFinanceIncome`. I'll fix that to add `FinancingIncome` too.